The purchase-record code is harder to read than it needs to be. The loops that serialize each purchase record use a vague variable name, and the load path passes a string of unexplained literal arguments when parsing JSON. I want it clearer with no change in behavior.

In ZIAPRecords, both ToShortString and ToJSON loop over m_IAPRecords with a loop variable called value. Each appends that element's short string or JSON form to an array JSONObject. The name says nothing about what the element is, so I'll call it record. That is purely local and touches nothing outside the loops. The load path decrypts the buffer with ZIAPDecrypt, logs the JSON length and then calls FromJSON(new JSONObject(json, -2, false, false)). The -2 and the two false flags are opaque to anyone reading it.

I'd rather use the single-argument constructor than add comments explaining the magic values. That only holds if those values are exactly that constructor's defaults, and I still need to check the JSONObject signature to confirm it. If they differ, depth limits or parsing of stored records could change. A test should round-trip a saved record set through ToJSON and the load path and confirm the records come back the same. The same kind of naming and cast cleanup goes on in the neighbouring utility and UI code.